When two or more win-bonus coconuts sit in the same column, a later coconut whose neighbouring columns are already busy falling throws an out-of-range error at the board's edge. Its left side is also worked out from the wrong column. Such a coconut should fell every tile out to the edge, or to the first rabbit or empty blocker, on both sides, without errors.

In this part of BoardManager, x starts as the tile's column. If column x + 1 is not in indices, that neighbour falls directly. If it is already busy, the code increments x and walks right, falling tiles while the next one is neither RABBIT nor EMPTY_BLOCKER. That walk never checks x + 1 against xSize, so on a row with no stopper it reads past the last column and throws. The walk also leaves x moved, so the left-hand check that follows starts from the wrong column and can fell or skip the wrong tiles. The leftward walk has the same missing bound at column 0.

I'll add bounds to both while conditions (x + 1 < xSize, x - 1 >= 0) so each walk stops at the edge as if a blocker were there. Before the left branch I'll reset x from tile.GetComponent<Tile>().coordX. That is less change than copying x into separate variables for each side. The up and down handling probably needs the same review. A test should stack coconuts at (5,2) and (5,3) on a nine-wide row. The first should fell (4,2) and (6,2). The second should then fell all of row 3 except column 5 and the busy columns 4 and 6, running out to both edges, with no errors logged.